The campaign overseer search goes wrong in two ways. When no Normal area is found within the overseer step's distance, the search widens by raising the Distance on the shared step constant itself. Every later search, even from a planet that has a Normal area right next to it, then starts from the inflated distance. The search also never looks at the last nearby cluster left in the draw, so a usable area there can be missed and the range gets widened for no reason. The search should consider every nearby cluster, and the configured step distance should stay unchanged between searches.

Today Find gets the cluster-to-areas map from ClusterLogic.GetIdsForAreasOfDistance, using currentStepConstant.OverseerTarget.Distance as the range. It then draws cluster ids without replacement until one of them holds an AreaType.Normal area. The loop only continues while sortedClusterIds.Count > 1, so once a single id is left the loop ends without drawing it. If that leftover cluster was the only one with Normal areas, the search treats it as a miss. The fallback then does currentStepConstant.OverseerTarget.Distance++ and calls Find again. That writes to the shared configuration object, so the wider range stays for every later search and for any other reader of the constant.

For the loop, I change the condition to Count > 0 so every cluster gets drawn before the search gives up. Before I rely on the loop body, I need to check that it removes the drawn id from sortedClusterIds. If it does, the empty case is reached only after every cluster has been tried, and GetNext is never called on an empty list, because the first pass always has at least the player's own cluster. The FFA finder has the same off-by-one in its loop condition, so it gets the same fix. Its widening comment already says the enlarged range stays on its instance, so I leave that behaviour alone.

For the widening, I keep the extra range on the finder instance instead of the step constant. A private _extraDistance field is added to the configured distance when calling GetIdsForAreasOfDistance. It goes up by one on a miss before the recursive Find, and goes back to zero once an area is found. I considered passing the distance as a recursion parameter, but Find is an override of FakeTargetFinder and its signature is probably fixed, so a field is the simplest fit. Resetting on success means the next search starts again from the configured distance rather than from a widened one.

The test should build a small galaxy: the player's cluster plus a cluster off its corner whose area 0 is an Alliance area. It searches from the corner area and checks that the overseer is found in the player's own cluster exactly Distance areas away. Then, after PurgeCachedLocation, it searches from area 0 and checks that the distance is still the configured one. The step's Distance must be restored in a finally block.